The selection menu listener has a misspelled private flag, `isTournmaentGoingToUnlock`. It tracks whether the shared confirm-dialog handler should unlock Tournament mode or World Cup mode. The typo makes the unlock logic harder to search and read. The same misspelling also shows up in the debug log written when the player confirms a Tournament unlock, so log output looks sloppy and is hard to grep for. The flag should be spelled "Tournament" everywhere it appears, including the logged message. The coin checks, dialog wiring and unlock behaviour must stay exactly as they are.

The listener keeps two booleans, the misspelled tournament flag and `isWorldcupGoingToUnlock`. They tell the single `AlertDialogConfirmButtonClicked` handler which mode the player agreed to pay for. The World Cup branch sets the World Cup flag true and the tournament flag false. The Tournament branch does the reverse. Both branches run only when the relevant unlock cost is less than or equal to the player's coins. Each branch then unsubscribes and re-subscribes the handler on the static `AlertDialogManager.AlertDialogConfirmButtonClicked` event. In the handler, the tournament flag is checked first, a debug line is logged, and the Tournament unlock cost is deducted from the coins.

The fix is a straight rename to `isTournamentGoingToUnlock`, applied to the declaration, both assignments and the `if` in the handler. The string passed to `Debug.Log` is fixed to match. I could leave the log text alone so existing log filters keep matching, but a readable log seems more useful, and I don't believe anything depends on that exact string. I still need to search the project for the old spelling to be sure. The field is private, so other classes should not refer to it. The only thing to check is whether a subclass or reflection-based code uses the name, and that is probably not the case.

Because only a name changes, behaviour should be identical. A quick check would go through both unlock paths. With enough coins for Tournament, confirming should deduct the Tournament cost and run the achievement check. With enough coins for World Cup, the tournament flag should stay false, so the Tournament deduction does not run. The subscribe and unsubscribe order on the static event stays as it is.